The composition root still carries conditional-compilation guards for PENDING_PIPELINE and PENDING_COMMANDS around several usings and service registrations: geometry adapters, commands, healthcheck, view normalization, the startup booster config generator, and the duct run debug visualization services. These guards look like leftovers from a staged migration. If either symbol is defined, the container silently lacks services, and the file is harder to read and reason about. I want these services always registered and imported unconditionally. The guards should be retired from this file and from the build configuration that defines them.

Right now the composition root wraps several imports and registrations in `#if !PENDING_PIPELINE` or `#if !PENDING_COMMANDS`. Under PENDING_PIPELINE, the geometry adapter, healthcheck and view normalization namespaces drop out. So do `StartupBoosterConfigGenerator`, `ViewTemplateOwnershipPolicy`, `ViewNormalizationService`, `HealthcheckRunner`, the plan outline and line extractors, and `IRevitDataBuilder`. Under PENDING_COMMANDS, the commands namespace and the two duct run debug visualization registrations drop out. Everything else is registered unconditionally, including `IDuctTopologyInputBuilder` and `IDuctTopologyEngine`, which sit right next to the guarded lines.

The underlying issue is that these symbols only make sense while the pipeline and command code is still landing. If the code they guard is now part of the build, the guards are dead weight. If a configuration still defines one of the symbols, the build produces a container that is missing services other code probably resolves. That failure would only show up at resolution time, not at compile time. Mixing guarded and unguarded registrations also makes it unclear which services a given build actually has.

I could keep the guards and just make sure no configuration defines the symbols. That still leaves a trap and costs readability, so I'd rather remove the directives entirely and keep every using and registration. Lifetimes and mappings stay exactly as they are: all singletons, same interface-to-implementation pairs, same order. The only thing that changes is whether they are compiled in.

Other things still need a look. Any project file or `Directory.Build.props` that defines PENDING_PIPELINE or PENDING_COMMANDS should drop the constant. Any other source files guarded on the same symbols, probably the command and pipeline classes themselves, should be unguarded too. If those files stay excluded, this file won't compile once the usings become unconditional. That is actually a useful check: if the build passes, the types really exist. I also want to confirm that nothing relies on the symbols being defined to compile a reduced build.

A test should build the service provider through the composition root and resolve each formerly guarded service. That covers `StartupBoosterConfigGenerator`, `ViewTemplateOwnershipPolicy`, `ViewNormalizationService`, `HealthcheckRunner`, `IPlanOutlineExtractor`, `IPlanLineExtractor`, `IRevitDataBuilder`, `IDuctRunDebugVisualizationModelBuilder` and `IDuctRunDebugVisualizationWriter`. The test should assert that each resolves to the expected implementation type. Running `ValidateOnBuild` on the provider would also catch any missing dependency these services now pull in.